Removing encryption from NSF documents leaks Notes COM objects. When anything throws partway through, the inbox, sent, database and session objects are never released. The per-document view object is never released even on success. Over many files this builds up resources and can destabilise long batch runs. Cleanup should happen on every path.

Right now removeEncryption releases _EDocInbox, _EDocSent and the other COM references at the end of the try body. It then nulls _EncryptionDatabase and _EncryptionNotesSession. If an exception fires earlier, control jumps to the catch, which only logs the NSF name, message and stack trace. The finally just calls GC.Collect, so those handles stay alive until the runtime gets around to them, if it ever does. Separately, objView is obtained inside the loop and never released at all.

I'll move the whole release block, including its inner try/catch and the nulling, into the finally ahead of GC.Collect, so it runs whether or not the catch fires. The existing null checks already cover objects that were never assigned. For objView I'll release it right after its use, guarded by a null check. That keeps views from piling up per iteration instead of waiting for the method to end. A test should force a failure mid-method and confirm the release logic still runs and that the error is still logged.